When loading the old FoxPro tax table, the connection to the old data stays open if the select or fill step throws, for example because the table is missing or the file is unreadable. That leaves the source files held until garbage collection. The connection should be closed whether the load succeeds or fails.

The loader builds a path under ImportInfo.sSoftwareOldPath, gets a FoxPro connection from ImportCommonFunctions.GetFoxConn, and opens it. It then runs "Select * from" OldTblName through an OleDbDataAdapter into oleDs_SG and sets oleDv_SG from the table's DefaultView. It calls oleCon_SG.Close() only at the end. Any exception from the command, the adapter fill or the view setup skips that close, and the open handle stays on the old files. That can block a retry or a later import step that touches the same table.

I'll wrap everything after Open() in try/finally and close in the finally. I'd rather not use a using block. oleCon_SG looks like a field, and keeping the existing Close() call changes the least. The filled DataSet stays in memory, so closing early costs nothing. Open() stays outside the try, because if it fails there is nothing to close. A test should point OldTblName at a table that doesn't exist, expect the exception to still reach the caller, and check that oleCon_SG.State is Closed afterwards.